In the node flow report, when a node's first source slot is empty but a later slot has data, the node's name never appears because no row uses the header template. The first row actually emitted for each node should carry the node name, whichever slot it comes from.

Right now the loop over the four source slots skips any slot whose HasNodeScRefList entry is false. Separately, it chooses the r0 template and adds "@Node" with the segment name only when j == 0. So if slot 0 is empty and slot 1 or 2 is filled, every row is built from the plain template and the node goes unlabelled. The real condition I want is "no row has been produced yet for this node," not "this is slot zero." trs already collects the rows, so testing trs.Count == 0 expresses that directly and needs no extra flag or loop restructuring.

I still need to check that trs is a fresh list per node rather than one shared across all segments. If it is shared, only the very first node in the report would get the name. I also update the comment to say "first filled slot." A test should cover a node with only slot 2 filled and expect one r0-style row that carries the name. It should also cover a node with all slots filled and expect the name on the first row only.